Some local variables in the election controller actions have cryptic names. `uc` holds the logged-in user's id, and `de` holds the selected election string. That makes the candidate-adding and voting code harder to read and review. Rename them to descriptive names without changing behavior.

In the action that adds a candidate, `uc` is cast from Session["userId"] and compared against e.userId. That check decides whether the candidate gets attached to the election. In the voting action, `de` receives Session["selectedElec"] before int.TryParse fills electionid. The first action already calls the same string `electionNum`, so I'll rename `de` to `electionNum` to match it. I'll rename `uc` to `userId`. That reads naturally beside e.userId, and it doesn't clash with anything in that method's scope. The voting action keeps its own `voterid`.

This is a pure rename. The session reads, the parsing and the null-check-plus-ownership condition all stay exactly as they are. Sibling controllers are getting the same kind of cleanup (`user` becomes `users`, `bz` becomes `delElectionRow`). No new tests are needed beyond making sure the project still compiles and the existing add-candidate and vote flows behave the same.